The data source's accessor for reading a field value is named just `a`, and the accessor for its underlying row source is `ev`. Call sites across the report renderer are hard to read and easy to misuse. Give both accessors descriptive names so that code reading field values says what it does.

Every place that resolves a field value goes through `a(bool, field)`, usually as `GetDataSource().a` and once directly on the data cursor. That covers plain field elements outside cross-tabs, the `FieldPart` case 60 in the paragraph builder, group name lookups and the grouped row source fallback. Separately, the row source is fetched with `ev()`. The single letters hide the intent. The boolean flag probably controls whether errors are thrown, since `GroupedRowSource` passes a `throwErrors` argument there, but nothing at the call sites says so. I am renaming `a` to `GetFieldValue` and `ev` to `GetRowSource` rather than adding wrappers, so that there is one clear name for each operation and not two.

This is a pure rename. Arguments, the `false`/`true` flag values, and the surrounding try/catch handling of `ReportException` and `FormulaEvalException` all stay as they are. The definitions on the data cursor class and every caller have to change together, including ones not in this file, or the build breaks. Existing rendering tests should pass unchanged, and a compile of the whole project confirms that no caller still uses the old names.